When a creature's path-finding target changes, the "target reached" flag still reports the previous target until the next update runs. Fleeing creatures can then skip waypoints they never walked to. The flag should always describe the current target.

Right now TargetReached is a plain public field. Act assigns it from the current target: it is true when the target is null, is the animal's own transform, or lies within reachDistance on the XZ plane. Anything that sets a new target between two Act calls still reads the old answer. A flee routine that moves on to the next waypoint once TargetReached is true could see true straight after assigning a fresh waypoint and jump ahead without walking there.

Rather than resetting the field wherever target is assigned, I'll turn TargetReached into a getter that works out the same condition on demand, so it is always fresh. Act then no longer sets it. Its offset computation stays, probably because movement still needs it. A test should drop a fleeing creature away from every waypoint and check it actually comes within reachDistance of the first one before the target changes. It should also check that TargetReached is false right after a new waypoint is picked.